The test that updates a company logo in tblCompany hardcodes the FirmId as the string "1". If the seeded company row has a different FirmId, or a type that "1" does not match, the update affects no rows and the test fails. The test should target whatever company row actually exists.

Right now the test builds an update command on conSoft that sets Logo1 to a three-byte array where FirmId equals the parameter @FirmId, bound to the literal string "1". It then asserts that exactly one row changed and reads Logo1 back with Scalar("select Logo1 from tblCompany"). That read-back already assumes tblCompany holds a single row. The weak point is the hardcoded key. The FirmId the setup gives that row may not be 1, or the column type may not compare the way the string "1" expects. Either way ExecuteNonQuery returns 0 and the assertion fails for reasons that have nothing to do with logo writing.

I'll bind @FirmId to Scalar("select FirmId from tblCompany"). The parameter then carries the row's real key with its native type. I prefer this to guessing a different literal, because it stays correct if the setup changes how FirmId is assigned. Like the read-back, it depends on the table having one row, so the test stays consistent with itself. The assertions keep pinning down that exactly one row updates and that the bytes round-trip intact.